Two bookkeeping bugs in the automation run service need fixing. If sensor selection throws, the run carries on with the previously active sensor instead of reporting that no sensor was chosen. Also, the failed-measurement count goes up for every method that has SPC warnings, even when nothing failed. Both should reflect what actually happened.

Today `pos` starts as `mu.PositionIndexActiveSensor`, and the selection runs through `Invoke` on the base control's thread. If it throws, `HandleException(false)` logs the error and `pos` keeps the old active index. The check that follows treats -1 as "no sensor chosen" and turns it into a resolvable error for the operator, so a failed selection silently reuses the old sensor. I'll set `pos = -1` in the catch so a failed selection takes the same path as no selection, and update the comment above it to say so. Setting `pos` from the lambda works because the later code reads the captured variable after `Invoke`.

For SPC, `CheckIfValuesAreFail` already returns a result, but the code discards it and increments `runStorage.TotalNrFailedMeasLastRun` whenever `SPCWarnings` is non-null. I'll increment only when it returns true. Tests should check both things: an exception during selection produces the resolvable error, and a method with SPC warnings whose values all pass leaves the count unchanged.